The harvest scripts for the crops, and a couple of related UI scripts, are hard to read. They spawn their drop objects through chains of redundant casts and keep local variables that are never used. The growth timer also spells out its wait in a needlessly verbose way. Tidy this so the code reads like ordinary Unity C#, with harvesting, timing and progress behaving exactly as before.

In CollectCorn, Growing waits 12 seconds by constructing a fully qualified UnityEngine.WaitForSeconds with an explicit float cast, then sets CanHarvest to 1. The harvest branch creates four FishBis copies at the object's position. Each copy goes through a cast to UnityEngine.Object and back to GameObject, and is stored in a local (fish, fish2, fish3, fish4) that nothing reads afterwards. The casts and locals are noise. Instantiate already accepts the prefab directly, and the integer 12 converts implicitly to float. So I can write a plain WaitForSeconds(12) and call Instantiate four times without keeping the results. This assumes WaitForSeconds resolves to Unity's type through the file's existing usings, which is probably true but worth a quick compile check.

I drop the locals outright rather than keeping them with a tighter type, because nothing consumes them. The spawn count, the += 10 to Globals.LevelUpProgress, the PlayerPrefs writes and the "Star" key all stay unchanged. The same cleanup applies to CollectWheat, CollectCabbage and CollectCarrots, to the unused locals in GridButtons, and to NEBoff in ButtonsManager. A check should confirm that a corn harvest after 12 seconds still spawns four objects and adds 10 progress.